The menu reveal after tapping Play is being given a longer animation, and the bedroom's Home button should end up at full size once the room has entered. The effects, menu and ad tests tap menu items on a one-second wait, which is now too early.

In these tests, every scenario taps Play, waits one second, then taps RoomDesign, Back or Dressing. That timing is probably tied to how long the menu transition takes. With the longer reveal, a tap after one second can land before the buttons are tappable, so the sound and banner assertions would fail for reasons unrelated to what they check. I am raising each post-Play wait to two seconds rather than shortening the animation, because the longer feel is the goal. In the effects test I am keeping the waits after Back and RoomDesign as they are, since they are not on this path.

One edge case is the banner test, which taps Home and then Play again. Returning to the menu probably also animates, so I am adding a two-second wait before the second Play. In the bedroom tutorial test, I am also checking that Home reaches scale 1 at the same point where TutorialDialogue1 is asserted fully shown. That pins down the button's entrance alongside the tutorial.